In the escape branch of the fish movement code in FishBehaviour, the local `pos` is first set to `Vector3.zero` and then immediately overwritten. This dead store is noise that makes the escape movement harder to read. The movement itself should stay exactly as it is.

In the else branch of FishBehaviour, `pos` is declared and set to `Vector3.zero`. The next statement unconditionally overwrites it with the result of `Vector3.MoveTowards`. That call moves from `transform.localPosition` toward a target whose x is offset by `escapeVector.x * 1.8f` and whose y comes from `startHeight`, a sine bob, and `escapeVector.y * 40`. The step size is `fastSpeed * Time.deltaTime`. The zero value is never read, so the first assignment does nothing. A reader could mistake it for a meaningful fallback.

I'll fold the two statements into one declaration initialised directly from `MoveTowards`. Adding a comment or moving the declaration higher would keep the pointless default, so this is the cleaner option. The expression itself stays untouched. The following lines that update `fastSpeed`, set the Animator speed, and decay `escapeVector.y` also stay the same. This is purely cosmetic, so no other code needs to change. A test would only need to confirm that the fish's escape positions match before and after for the same inputs.